When a level ends with two stars, the star animation shows the same praise ("Perfect" or "Awesome") that a top result gets, so two stars and three stars look alike. Two stars should get their own milder message. The script should also sit in a proper namespace and drop imports it no longer uses.

In `StarsBlinkEffect`, the win message is chosen from `_result`. Below 2 it uses `WinType.C_GIVE_MORE`. At exactly 2 it flips a coin between `WinType.Perfect` and `WinType.Awesome`. For 3 it picks a random `WinType` from the 3–10 range. `Perfect` and `Awesome` are probably inside that three-star range, which is why a two-star finish reads like a perfect one. I'll keep the 50/50 `Random.Range(0, 2)` and swap the two outcomes for `C_DOING_GREAT` and `C_NOT_BAD`. I won't shift the index arithmetic, because naming the members directly keeps the intent readable.

I still need to confirm that both enum members exist and that whatever maps a `WinType` to text or sprites handles them. A test should check that a result of 2 only ever yields those two values, never anything from the three-star range.

The class currently lives in the global namespace and carries stale usings, including `System.Runtime.Remoting.Messaging`, which is unused and probably unavailable on some Unity targets. I'll wrap the class in `Assets.Game.Contracts.Animations` and prune the dead imports. Callers that reference `StarsBlinkEffect` will need the new using, so I must check them.